Nothing checks that clicking the import button ("dy") on the meeting bill list pulls open customer feedback entries into today's meeting. If that import breaks, feedback quietly drops out of meetings. I want a UI test that covers the feature end to end.

The test class already opens forms through Ui.Open, clicks named controls and reads back Ui.LastMessage, and it queries the database with parameterised SQL. The meeting bill list's "dy" button probably copies open rows from oa_fkmain into oa_meetingbill for the current date. That copy has no coverage at all. So I insert a feedback row straight into oa_fkmain. I give it an id taken from the current ticks modulo 1000000000, so repeated runs are unlikely to collide. Then I open frm_MeetingBilllist, click "dy" and expect the message "导入成功！".

The assertions select by HFKID and HDate = current_date. That scopes them to my own row and not to anything else already imported today. I check that exactly one row exists, which catches a double import. I also check that HType is "1" and that HItemModel carries over "XK-21". I still need to confirm whether HType comes back as a string or an int. The test should close the form at the end so later tests start clean.